When a 44-FZ (regime-1) procedure is loaded, its protocol yields only the bid prices. Bidder organisations and winner marks stay empty, so the winner lookup and the participant analytics sets leave these procedures out. They should work as they already do for 223-FZ.

GetProtocolInfo44 splits the protocol into per-application chunks (sss). For each chunk j it sets only rr.Zayavki(j).Price, inside a Try that swallows errors. The org and winnerIndication fields of each Zayavka are left blank. Code that picks the winner, or gathers every procedure a supplier took part in, probably reads those two fields, so 44-FZ procedures silently drop out. The 223-FZ path already fills them, and the supplier parsing helper GetSupplierInfo223 works on a text chunk with a tag list. I'll call that helper with "supplierInfo" and pull "winnerIndication" with getFrazaInStr, rather than writing a second supplier parser. Whether the 44-FZ supplier tag matches what that helper expects still needs a check. Both assignments go in the existing Try, so a malformed chunk keeps whatever fields were filled before the failure and then moves on. I'll also update the doc comment.

Tests should pin down two things. First, GetWinnerOrg on the 44-FZ record 0173200001425000011 returns INN 0077296135. Second, the participant analytics set now lists exactly that number together with the 223-FZ one, not just contains the latter.